When a menu style's sub or selected pattern is set to "none" (pattern Id -1), the style reloads with that reference missing. The menu script then breaks or renders wrongly. Loading such a style should keep a pattern object that carries Id -1, so rendering can tell that it means "no sub/selected pattern" and skip it.

In the materialize step, each reference property with a matching "Id" column that is not DBNull triggers a lookup by the referenced map's KeyColumn. The property is set only when that lookup returns a row. A style whose SubPattern or SelPattern is stored as -1 has no matching row, so the property stays Nothing. The sentinel is lost, and code that reads the pattern's Id probably fails or cannot tell "none" apart from "unset". When no row comes back, I will create an instance of refMap.Type, set its key to the stored value through ConvertValue, and assign it to the property. I prefer this to special-casing -1 because it keeps whatever key was stored. DBNull still leaves the property Nothing.

The rendering side probably needs a check that skips a pattern with Id -1; that still needs a look. A test should give a style SubPattern and SelPattern of Id -1, render the scripts for "main", and check three things: SS_main does not appear, the root style RS_main is still used, and deep items still render.